When a passenger sale product is paid monthly, the payment day list in the qualify view does not preselect the saved payment day. A product saved with payment on the 15th opens with no day chosen. The user then has to pick the day again, or may not notice it is missing. The saved day of the month should be shown as selected, the same way a weekly product already shows its saved weekday.

In `ReLoadPaymentDayCombo`, the step that sets the default payment day only sets `cmbPaymentDay.SelectedMember` from `CurrentSaleProduct.MviFields.PaymentDay` when that value is greater than zero and appears among `mvvmDTIDDO.Weekdays`. On a monthly frequency the combo is filled with days of the month, probably from `MonthlyDays`. A saved 15 is not among the weekday members, so the check fails and nothing is selected. A low monthly day such as 1 might match by chance, which hides the bug. The fix keeps the same guard but picks the collection to search from the selected frequency. If `cmbPaymentFrequency.SelectedValue` has `Member` equal to `(int)TimePeriod.Month`, it searches `mvvmDTIDDO.MonthlyDays`; otherwise it searches `Weekdays`. I considered dropping the membership check and setting `SelectedMember` unconditionally, but I keep it so that an out-of-range saved day still leaves the combo empty. The cast of `SelectedValue` assumes a frequency is selected. That still needs a look for the case where none is.

The test builds the view and injects a `DTIProductOrderDirectDebitOptions` with monthly days 1, 15 and 28 into the private `mvvmDTIDDO` field. It sets a current sale product with payment day 15 and gives the frequency combo a single Month item, which it selects. It then invokes `ReLoadPaymentDayCombo` and asserts that `cmbPaymentDay.SelectedMember` is 15. I chose 15 because it cannot pass by chance against a Monday-to-Friday list.